Today the base-grid preview shows the generated plan, but it lists no candidates to choose between. It also does not frame the board when it first opens. The summary line in the Chinese UI has a stray "v" before "候选". Each candidate should appear as a list entry giving its label and which side of its grid line it sits on. The board should show fully fitted as soon as the preview opens.

After a result arrives, the view model sets _createEnabled from whether there are candidates and sets _pendingMessage. It never fills _candidates, so the user has nothing to pick a version from. I'll loop over result.Candidates and add one BaseGridPreviewCandidateItem per candidate, numbered from 1. Each item's text is the label text plus a direction. The direction comes from the existing DescribeDirection, so it reads the same way as elsewhere in the UI. To build it I look up the candidate's line in result.Frame.Lines by layout.Id. A U-axis line gives an X direction, and anything else gives a Y direction, with the sign taken from layout.Side being Positive or not. If no line matches the id, the null-conditional treats it as not U and falls back to Y. That is acceptable, but a test should check that a U line with the Positive side and a V line with the Negative side produce the expected direction strings.

After filling the list I'll call FitWholeBoard, so the board appears fitted on first display rather than at identity scale. I'm assuming a later size change refits it, which still needs a look. I also need to confirm that _candidates is cleared or freshly constructed before this loop, so repeated results don't duplicate entries. Finally, I'll drop the stray "v " from the Chinese summary text.